The stamina controller is correct but needlessly heavy. Its header comment is long and mixes in details that belong beside the code they describe. It exposes its PlayerPrefs key names and default limits as public constants that nothing outside the class should rely on. Many one-line members are spread over several lines each. I want the class trimmed to a compact, readable form, with the docs placed next to what they describe and internals kept private. Stamina, recovery timing, saved keys and events must behave exactly as they do now, since players' saved stamina depends on them.

Right now StaminaChangeController keeps UserData.Stamina and the PlayerPrefs keys "Stamina" and "StaminaRecoverTime". It reads "maxStamina" and "staminaRecoverTime" from GameValueConfig, falling back to 10 and 300 and clamping the recovery interval to at least 1. It measures time as anchorUnix plus the real-time delta since anchorRealtime. The logic is sound. The trouble is form: four public constants (StaminaKey, RecoverTimeKey, DefaultMaxStamina, DefaultRecoverSeconds), block-bodied getters and methods that each just return one expression, and a four-line summary that also describes the Update-driven timer event.

My plan is to make the two key names a single private const declaration and inline the defaults 10 and 300 into the MaxStamina and RecoverSeconds getters. Those numbers only matter as fallbacks in exactly one place each. I could keep the default constants private, but then each name would sit beside the only call that uses it and add nothing. Now, MaxStamina, RecoverSeconds, HaveStaminaToStartGame, CheckGreaterMaxStaminaNumber and LeftRecoverSeconds become expression-bodied. In LeftRecoverSeconds, the early return becomes a conditional: 0 when at or above the maximum, otherwise the clamped ceiling of lastRecover + RecoverSeconds − Now. I have to keep the Mathf.Max(0, …) and the CeilToInt of the float cast intact.

ConfigValue collapses to a null-conditional read of the row's value with ?? fallback. Since value is an int, row?.value is a nullable int, and the coalesce yields the same result as the old explicit null check. One thing to confirm is that GameValueConfig rows are plain data objects and not Unity objects. Otherwise ?. would skip Unity's overloaded null comparison. I expect it's a plain config row, but it deserves a glance. If GetConfig itself returned null, both versions would throw the same way, so nothing changes there.

For the docs, I'll shorten the class summary to the essentials: the first run starts full, one stamina per game, and recovery runs on the wall clock from the last recovery. I'll move the note about the UpdatePlayerStaminaRecoverTimer "mm:ss" dispatch onto Update, where that event actually fires when the shown second changes. I'll also drop the old "or with a stamina already set" wording. Awake's body stays as it is, so whatever it does with an existing stamina value is unchanged.

The one real risk is narrowing visibility. Making StaminaKey and RecoverTimeKey private and removing DefaultMaxStamina and DefaultRecoverSeconds will break any other script that refers to them. I need to search the project for StaminaChangeController.StaminaKey, RecoverTimeKey and the two default names before committing. If anything reads PlayerPrefs directly with those names, it should go through the controller instead. The key strings themselves must not change, or existing saves would reset.

A test should pin down the behaviour this refactor must preserve. With no config rows, MaxStamina should be 10 and RecoverSeconds 300. A configured staminaRecoverTime of 0 or below should still yield 1. HaveStaminaToStartGame should be false at 0 and true at 1. LeftRecoverSeconds should return 0 once stamina reaches MaxStamina and a positive, ceiling-rounded count below it. After saving, values should land under the literal keys "Stamina" and "StaminaRecoverTime". If those pass before and after, the tidy-up hasn't changed anything players depend on.